The desktop service installer registers and starts the service under the name it holds in `Name`. However, the recovery-policy step and the rollback step that disables a newly created service both address the service by a hard-coded literal name. If the configured name ever differs, the installer sets the restart policy on, or disables, the wrong service. Every service-control call should target the same service the installer actually created or updated.

`DesktopServiceInstaller` already builds the create/config command from `Name`. It also opens `ServiceController` with `Name` for starting the service and waiting on it. Two `sc` calls stand apart because they spell out "MilenexDesktopService" literally. The first is `failure` with the reset and restart actions. The second is the `config ... start= disabled` call in the failure path, used when the service did not exist before. Today they probably work only because `Name` happens to match that literal. Nothing enforces that match, so renaming the service would leave a new service with no recovery policy. It would also leave a failed fresh install not disabled, and possibly touch an unrelated service.

The fix is to build both command strings from `Name`, as the create/config call already does. I considered a separate constant for the recovery command, but that would just reintroduce the same drift. The reset of 86400 seconds and the 3000/5000/10000 ms restart delays stay unchanged, and the rollback still only disables when `existedService` is false. A test should check that the `sc` arguments for create, failure and the rollback disable all carry the same service name. I should also search the project for any other literal uses of the service name.